The host data-object classes, such as the physical NIC types, PCI device, network info and network policy, sit in the `Wellemex.Host` namespace and derive from `Wellemex.DynamicData`. The rest of the binding is expected to use `Vmomi`, so these types appear under the wrong root namespace. Callers have to refer to them inconsistently, or they fail to resolve them from code that expects `Vmomi.Host`. The host types should live under `Vmomi.Host` and build on `Vmomi.DynamicData`. Type names, member names, properties and serialized field names should stay exactly as they are, so that only the namespace changes.

The `PhysicalNic` file declares `namespace Wellemex.Host` and has a redundant `using Wellemex.Host` inside it. Every type in it uses fully qualified names rooted at `Wellemex`. `PhysicalNic`, `LinkSpeedDuplex`, `Specification`, `Config`, `NetworkHint` and `HintElement` all extend `Wellemex.DynamicData`, while `IpNetwork` and `NamedNetwork` extend `Wellemex.Host.PhysicalNic.NetworkHint.HintElement`. The typed array wrappers, properties and protected backing fields spell out the full `Wellemex.Host.PhysicalNic...` path. `Specification.Ip` points across to `Wellemex.Host.IpConfig`. The namespace is therefore written into far more places than the single declaration.

The root name is the cause of the problem. It should be `Vmomi`. The sibling host files, such as `PciDevice`, `NetworkInfo` and `NetworkPolicy`, are being moved to `Vmomi.Host` at the same time. Their cross-references therefore have to agree. For example, `NetworkInfo.Pnic` will be typed as `Vmomi.Host.PhysicalNicArray`, so `PhysicalNicArray` must live in `Vmomi.Host`, or that reference breaks.

One option the code invites is a namespace alias, or simply changing the declaration and leaving the inner qualified names alone. Neither works cleanly. The explicit `Wellemex.Host.PhysicalNic.LinkSpeedDuplex` references would stop resolving once the namespace moves. An alias would only hide the inconsistency. I will rewrite every fully qualified reference, including base classes, indexers, `Append` and `Remove` parameters, casts in `GetElement`, properties and fields, so that each one names `Vmomi` explicitly. This matches the generated style of the file. I will keep the `using` line inside the namespace and rename it too, for symmetry with the other files. The leading `using VirtualInfrastructure;` stays as it is, because `ArrayObject`, `FilteredAs`, `Optional` and `Linkable` probably come from there.

All behaviour stays the same. Initial field values such as `mDevice = ""`, `mPci = ""`, `mDriver = null` and `mSpec = null` are unchanged. Get-only properties such as `LinkSpeed`, `ValidLinkSpecification` and `Config.Device` remain read-only. The `FilteredAs` strings like "linkSpeed", "spec" and "subnet" are untouched, so the wire names do not move. The nested type hierarchy is preserved, so `IpNetwork` and `NamedNetwork` still derive from `HintElement`.

Other work follows from this. `Vmomi.DynamicData` must exist, so the base type has to move in step. `Vmomi.Host.IpConfig` and every other host type referenced from `NetworkInfo`, including `VirtualSwitchArray`, `PortGroupArray`, `VirtualNicArray`, `DnsConfig` and `IpRouteConfig`, also need relocating. Any consumer code with `using Wellemex...` or qualified names needs a sweep. So does anything that looks types up by their full CLR name through reflection or a type registry, for example the `NewInstance` factories if they resolve by name. I still need to check how those factories find their types.

A test should confirm that `typeof(Vmomi.Host.PhysicalNic)` and its nested types resolve. It should check that `PhysicalNic` and `NetworkHint.HintElement` are assignable to `Vmomi.DynamicData`, and that `IpNetwork` is still a `HintElement`. It should also check that a `PhysicalNicArray` round-trips items through `Append`, the indexer and `Remove`. A serialization round trip of a populated `PhysicalNic` would pin down that the filtered field names are unaffected. Finally, a search for any remaining `Wellemex` token in the project should come back empty.